Several public names in the game code are misspelled. "Bouns" appears where "Bonus" is meant in the daily bonus refresh method and the bonus-count setter, and "Ramdom" appears where "Random" is meant in the random character and theme setters. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In DailyBonusWindow, the method that refreshes the slot states is called FlushBounsBehaviour. OnShow calls it, and so does the claim path right after it bumps the count through UserData.SetBounsCount and records the login time. The getter beside it is already spelled GetBonusCount, and the PlayerPrefs key is already "BonusCount". Only the setter and the refresh method carry the typo. UserData has the same kind of slip in SetRamdomCharState and SetRamdomThemeState, while their getters IsRandomChar and IsRandomTheme are spelled correctly.

I'm renaming the methods outright and not keeping the old names as forwarding aliases. Every caller compiles inside this project, so I can fix them all in one go: this window, the reset routine in UserData, RoleScrollView, ThemeScrollView, and the MenuTests and RoundTests that call the setters. I leave the PlayerPrefs key strings alone so that saved progress still loads. FlushBonusBehaviour is public, so I should check whether anything else refers to it by name, such as a UI event bound in the editor. The existing tests already cover this behaviour, and they should pass unchanged apart from the updated names.